In the mod browser's manage list, rows for Steam Workshop mods never show who published the mod, and selecting a row does not visibly mark it as selected. Workshop rows should display the publisher's Steam name, and the selected row should look selected.

Right now `RefreshAuthorName` and `SetSelected` in `ModBrowserManageRowUI` have empty bodies. The author label stays blank, and the selection state never reaches `mainTgl`. For a Workshop entry I can get the owner from the cached details through `WorkshopManager.Instance.TryGetDetailExists(modEntry.workshopPublishedFileId, out details)`. I build a `CSteamID` from `m_ulSteamIDOwner` and call `SteamFriends.RequestUserInformation(owner, true)`, passing true so only the name is fetched. Then I set `authorNameLbl` from `GetFriendPersonaName`. Steam may not have the name yet, so the first value can be a placeholder. I don't want to poll. Instead the row should refresh again when a persona-state-change callback fires. That hookup probably lives elsewhere and still needs checking. I skip the whole thing when `modEntry` is null, when it is not a Workshop type, or when the details are not cached.

For selection I call `mainTgl.SetIsOnWithoutNotify(isSelected)`. This matches the `activeTgl` pattern and avoids re-firing the toggle's handler, which could loop back into selection. Tests should check that a local mod leaves the label untouched, and that `SetSelected` changes the toggle without triggering its listener.